The formula-to-RPN parsing code and the reference encoder carry explicit numeric casts on constant literals that the compiler already converts implicitly. They add noise, may raise redundant-cast warnings, and make the byte-emitting code harder to read than the surrounding calls, which pass bare literals. Please tidy these spots so the code reads consistently, without any change to the bytes produced.

In the formula parser, the IF and SUM lookups call Functions.GetFunction with a literal cast to short. The IF branch then pushes bytes into RPN with `(byte)0x01` and `(byte)0x00`, right after RPN.Add(34) and RPN.Add((byte)Ranges.Count), the first of which already passes an uncast literal. In the reference encoding routine, IDOfRef is declared as byte but is assigned `(byte)0x0B` or `(byte)0x0A` depending on Type. Every one of these is a constant that fits its target type, so C#'s implicit constant conversion covers it and the casts do nothing. The plan is to drop them and keep the values, types and control flow exactly as they are.

There are two things to check first. RPN.Add(34) compiles without a cast, so RPN is probably a typed byte collection and the 0x01 and 0x00 literals will bind the same way. If RPN were an untyped list, dropping the cast would box ints instead of bytes, so I'll confirm its declaration. For GetFunction, I need to make sure there is no int overload. If there were one, the bare literal 1 or 4 would bind to it rather than the short version. A test should pin the RPN byte output for formulas that use IF and SUM, and the encoded reference bytes for both values of Type, before and after the cleanup.